The artifact data class is hard to read and maintain. A private list field is misspelled (`abilty`), and locals have cryptic names like `dIndex`, `stype`, `atype`, `finalNum`, `randomStuff` and the misspelled `cummulative`. Several places bump a dictionary count through needless temporary variables. The reroll path writes a bare `2` as the creation version instead of the class's current-version constant, so it could quietly drift from the version the rest of the code treats as current. Please clean this up with no change at all to how artifacts roll for a given seed and version.

Today `RollArtifactStats` copies `creationVersion` into a local `version`, seeds `m_randomGen`, picks a display entry through `dIndex`, and switches on the copy. Version 1 goes to `RollV3`, and unknown versions fall back to `RollV3`. `RollV3` and `RollV3_1` reseed, pick the same display entry again, clear the boost collections, and loop over `basePowerLevel`. Each pass draws `rollRandomStatAbility.Next(0, 2)` into `randomStuff` to choose between an ability roll and the other branch. The skill, ability and stat roll helpers draw a type into `stype` or `atype`, add it to the matching dictionary, or bump it by reading the value into `tempVal`, incrementing it, and writing it back.

None of this is a functional bug. The cost is readability. `m_abiltyBoostList` is misspelled, `cummulative` too, and names like `randomStuff` and `finalNum` say nothing. The three-line increments hide a simple "add one to this count". The reroll method sets `creationVersion = 2` by hand while its comment says rerolls move onto the current roll version. That literal is exactly what goes stale when a new roll version is added. I want the reroll to assign `CURR_CREATION_VERSION`. Before relying on it, I still need to confirm that its value is what the dispatch switch sends to `RollV3_1`, so existing rerolls keep their behaviour.

My rule for every edit is that the sequence of random draws must not change, because artifacts are rebuilt from a stored seed and version. So I never reorder or add `Next` calls. Moving `rollRandomStatAbility.Next(0, 2)` straight into the `switch` still draws once per pass. Dropping the `version` local and switching on `creationVersion` directly is the same value, since nothing between the two points writes to it. Replacing the temp-and-write-back with `dict[key]++` on an `int` value is the same get-then-set, and it only runs in the else branch, where the key is known to exist. In the skill roller, `finalNum` becomes `weightRoll` and `cummulative` becomes `cumulative`. The fallback draw, the `<=` test and the unweighted redraw loop all stay exactly as they are.

I considered pulling the repeated display-pick and clearing code into a shared helper, since it appears three times. I'm keeping this to renames for now. Merging it invites accidental changes to draw order, and the comment about both picks using the generator's first value matters. The local becomes `displayIndex` in all three places.

The field rename touches every use inside the class: the declaration, the property getter, the clears in the roll methods, and the add and sort when building the list. The field is private, but I should still check that nothing reaches it by name elsewhere, for example through reflection or serialization. The public property keeps its name, so callers are unaffected. The `possibleAbilites` typo in both ability rollers gets fixed too.

A test should pin determinism. For a fixed set of seeds, and for both version 1 and the current version, roll an artifact and record the icon, the name key and the sorted skill, ability and stat boost lists. These must match what the code produces now. A second check should confirm that a reroll leaves `creationVersion` equal to the current-version constant and then dispatches to the `RollV3_1` path.